After a member buys SVIP, the account session test only checks the AI key that the session fetches directly. It should instead confirm that the key the shell's key manager holds is renewed for the new SVIP, because that is the path the app relies on.

Right now the test activates SVIP and checks that the VIP expiry is about 30 days out and that there is no membership expiry. It then calls session.GetAlphaKeyAsync with the device id and asserts that the returned key's Expiration equals session.Current.VipExpiry. That only proves the session endpoint answers. It does not prove that the component the shell consults picks up a renewed key after the upgrade, so a regression in that wiring would go unnoticed.

I want the test to build an AlphaKeyManager over root with session.GetAlphaKeyAsync as its fetch delegate, matching how the shell wires it, and then run CheckAsync for the device at DateTime.Now. The two true flags probably mark the session as signed in and entitled; I still need to check their exact meaning. The assertion should be that keys.Current holds a key of AlphaSupport.KeyLength, so an empty value fails. The manager is disposable, so it goes in a using declaration. No production code needs to change for this.